The generic connector test skips the Update round-trip whenever a model has no filterable string property, so those entity types never have their Update call exercised. I want Update invoked and checked for success for every type that exposes it, so update regressions are caught.

Right now the test looks up a static Update method on the connector type and only enters the update block when both update and filter are non-null. For models where no filter property was found, the whole block is skipped. Update is never called, and we never assert WasSuccessful or reread the record via Get(int). That leaves a gap exactly for the simpler models.

I'm going to gate the block on update alone. Inside it, only the parts that need filter should depend on it: setting the marker plus "x" on the read object before updating, and comparing that value after the reread. Without a filter, the test still sends the unchanged record through Update, asserts success, and calls Get with the id, so we at least know a no-op update succeeds and the record can still be fetched. I'd rather keep one block with two small guards than duplicate it into two branches. Behaviour for types that have a filter stays the same.